The daoju loading query in DaojuManager filters shop_object_info rows with a bare literal 3, so nothing says which shop object category that number means. Readers cannot tell what is being selected. The filter should name the category while still loading exactly the same rows as today.

The reader opened by DaojuManager builds its where clause by concatenating the integer 3, with only a comment saying "type 3" is read, ordered by id. Each row becomes a DaojuInfo whose type is cast from the id column. The 3 is a magic number. A ShopObjectType enumeration probably already defines the shop categories, and its DaojuPack member probably corresponds to 3. Before using it I need to confirm that DaojuPack's underlying value really is 3, because the query has to select the same rows.

I'll replace the literal with an explicit (int) cast of ShopObjectType.DaojuPack. Concatenating the enum without the cast would emit its name, "DaojuPack", into the SQL and break the query. The rest of the clause stays as it is, including the space before "order by id asc". The comment could mention the enum name, but it stays accurate either way. No other code needs to change. A check should confirm that the loaded DaojuInfo list matches what it was before.